The HTTP handlers have accumulated redundant code and misleading names, such as out parameters called author or jumppage that actually carry error codes, and needless explicit conversions. I want a readability cleanup across the handlers, including this chart handler, that leaves every response byte-for-byte the same.

In this chart handler, the branch ends by writing t1 through t9 joined with "|". Note that t8 comes before t7 in that output. t9 is clearly a StringBuilder, since it is trimmed with Remove and closed with Append("]"). The other pieces are probably built the same way. Each piece is converted with an explicit ToString() even though it sits in a string concatenation. C# already calls ToString on non-string operands there, so the explicit calls on t6 and t7 add nothing. I can drop them without changing the output. The only difference would be a null operand, which would then become an empty string instead of throwing. I expect both to be non-null by that point, but I still need to confirm that.

I deliberately keep the t8/t7 ordering as it is. The client probably parses fields by position, so reordering would be a behaviour change and falls outside this pass. The same pass renames out variables to errorcode or recordCount in the other handlers. It also simplifies isupgrade == "1" ? true : false. A check should pin the exact pipe-joined response for a known dataset before and after the change.